Playing a shift can earn progress toward achievements, such as filling a bag to the brim or grouping matching groceries like the "Breakfast!" set. Nothing in the shift tests checks that this progress is counted and still saved when the app is suspended. The score on the results panel is also never checked against the shift's recorded high score. I want tests that confirm each event counts once toward its achievement, that the count is in the saved achievements after a suspend, and that the results panel shows the right score. Progress lost on suspend would silently cost players achievements.

The shift tests currently play a shift to success and then check three things: the milk's orientation in the bag, the stars and medals on `shift.shiftData`, and the logged "Level : Success" event. The grouping test stops once it has checked the "Breakfast!" text effect and the star goal value. None of them looks at achievement counters, and none compares the results panel's `ScoreLabel` text with `shiftData.highScore`. So a broken achievement hook, or a panel showing a stale score, would pass without notice.

I'd rather read the achievements the way the game persists them than query some in-memory manager. A small helper calls `Engine.SendApplicationPause(true)` and then opens `achievements.txt` under `Application.persistentDataPath` as a `DataFile`. That tests both the counting and the save on suspend, which is the path a player actually hits. It also keeps the tests free of the internals of the achievement code. The keys have odd names, `GameFullBags??Count` and `GameObjectsGrouped??Count` / `GameObjectsGroupedLevel??Count`. I'll use them exactly as stored, and I should check them against the achievement definitions. It also still needs a look whether the game code already increments these counters and saves on pause, or whether that has to change alongside.

For the full-bag case I'll start shift (3, 1) and place two watermelons, two cereals, two chips, a milk and an OJ at fixed positions. Those eight placements should fill one bag, and after the results buttons appear the saved count should be exactly 1. Asserting 1, rather than "at least one", catches double counting. The grouping test gets the same exact check on both grouped counters. The success test also asserts that the score label reads "0:" followed by the high score padded to two digits. That pins the panel's format and ties it to the saved value.